The widget library's screen-independent logic has no automated coverage. This includes how a knob maps a limited value range onto its travel, nudge steps, clamping of typed values, combo box selection, value equations, scale ticks, colour LEDs, segment meters and the force button. Regressions there only show up by clicking through a panel. I want these behaviours pinned down in the existing NUnit test project so they can run headless. Building the widgets in a test run should also not fail just because an embedded image is missing from that build.

Each of these widgets (TeltaNexPot, TeltaNexComboBox, TeltaNexLEDColor, TeltaNexSegMeter, ForceButton) does real arithmetic between a StateVariable and what it draws. None of it is exercised outside the designer. I can drive all of it without a window. I build a StateVariable with a known DataType, Min, Max and UnitType, wrap it in a StateVariableItem, assign it through StateVariableItems, and call StateVariableValueChanged by hand as if the device had reported. Two fixtures are enough: a gain from -100 to 12 dB and a 0/1 switch.

The image loader is a snag. For ResType.THIS_DLL it calls new Bitmap(typeof(resfinder), resourceName) directly, and that throws if the resource is absent. A widget constructed inside a test run would probably hit this when a build does not carry every image. Rather than fake the images, I'll check GetManifestResourceStream first. When nothing is found, I'll hand back a blank 16×16 bitmap so construction succeeds and the logic can be tested. Found images load exactly as before.

For the knob I limit the range with SVMin "-50" and SVMax "0" and apply both through StateVariableMinMaxChanged. The tests check several things:
- Attached shows the current value at once, at the top of travel.
- RelativePos 0.5 writes -25, and a value of -10 reads back as 0.8.
- A value of 12, which is beyond the limit, pins to 1.0.

BumpControl is protected, so a tiny subclass exposes it. With BumpInterface.Value and an Increment of 4, a nudge up from -2 must stop at 0 and a nudge down must give -4. With BumpInterface.Percent and an Increment of 10, a nudge moves a tenth of the limited range, so -25 becomes -20. SetSVValue must clamp "6" to 0 and "-80" to -50. Setting SVMax to "-60", which is under the minimum, must be refused and must leave the old maximum and the clamping intact.

For the combo, the important edge is feedback. A value read from the device must select the matching entry without firing ValueChanged. Picking an entry must write it and fire exactly once. After swapping ValueArray for entries that do not hold the current value, SelectedIndex must be -1, not a stale index.

For ValueEquationCache, lookups of the same string should return the same compiled instance. The tests pin Max, Avg, Min (with a space before the parenthesis) and MaxAbsValue over a small array. Names it doesn't know, like "Median(P)", and a wrong parameter letter like "Max(Q)", must give null. UnitTics(3, 1, -50, 0, "0") on the gain should yield five ticks that alternate major and minor, with labels only on the majors. Positions are measured against the variable's full 112-unit span, so the ends are at 50/112 and 100/112. The colour LED must use the primary variable when it has no equation, and switch to Max(P) across both variables once one is set.

The segment meter with 20 segments must clamp LitSegments below 0 and above 1. The tests also fix the section boundaries: section 1 at segment 11, section 2 from 12 through 16, and section 3 from 17. ForceButton with Primary 1 must copy the second variable's value onto the others. A Primary past the end of the list must change nothing. These assertions record current behaviour, so if any of them surprises me when run, I'll read the widget code again before deciding which side is wrong.